From the document search results, users can open documents, e-mail their page images, or run a DADS export, but they cannot send the found documents to the regular export window. They want an Export... action on the results that opens the export window with those documents already loaded as its grid contents. That way the page images can be written out under the export profile without rebuilding the selection by hand.

Today the results bar of DocumentSearchControl holds Open, Email Images and DADS Export, and Open and DADS Export are enabled once a search returns results. Nothing connects the search to frmExport. I plan to add an Export... button between Email Images and DADS Export. It is enabled whenever Results.Count > 0, like DADS Export; I am not adding a rights check as the e-mail button has. Clicking it builds a new frmExport. If more than one row is chosen, that choice is the export set; otherwise all the documents found are. This matches the rule already described for e-mail and DADS export, so a single highlighted row does not shrink the export to one document. The window needs each document's id added to its Docs collection and the grid-contents option selected. I still need to check how frmExport takes documents from other callers, and I should update the class summary.

The test searches for the Recorder documents of department 12 and expects two results. It clicks ExportButton and finds the open frmExport. Using reflection, it asserts that Docs holds "101" and "102" and that radGridContents is checked. It then sets txtPath, clicks btnExport, and asserts that exactly one .tif lands under Export\Recorder\2024\Mar\07. That pins down both the handoff to the window and the profile-driven file layout.